The font loader in Shipwreck.Graphics uses misleading local names. The count of alpha bytes in the texture data is called ptSize, as if it were a point size, and the kerning entry count is called numXValues. They should be renamed to say what they hold, so the reader isn't misread when someone changes it.

The loader reads the width, the height, and then an int32 that the comment says is the byte count of the texture data, one alpha byte per pixel. It stores that int32 in ptSize and passes it to ReadBytes. Later it reads a count into numXValues and loops on it. Each pass reads floats starting with x and y, and the values collect into the kerning list of Vector3. Neither name matches its role. ptSize suggests a font point size, and numXValues suggests it counts only X components.

This is a rename only. I'll call them textureDataSize and numKerningValues, which matches the comment and the kerning list. The read order, the decrement-in-condition loop and the Color mapping stay the same, so the loaded fonts should not change. A test that loads an existing font asset and checks the texture size and the kerning count would confirm the behaviour holds.